Three problems in the preview window need fixing. When the temporary PDF cannot be deleted, the failure is reported as success. The PDF is built from the window's stored document with "print all" always off, ignoring the document and setting the caller passes. A second print attempt can fail because the duplex and print-all properties are already set.

In the cleanup path, the inner try/catch around File.Delete sets E_FAIL and a message when deletion throws. Then, right after that block, gpr.ErrorCode is set to S_OK regardless of what happened, so the failure is lost while the message remains. I will move the S_OK assignment inside the try, after the delete, so it only runs when deletion succeeds or no file exists. The catch stays as it is.

In the PDF creation path, SaveAsPDF receives _gpXPSDocument.XPSDocument and a hard-coded false. That member's document and the fixed false override what the method was given. It should pass the local gpXPSDocument and bIsPrintAll, so the PDF matches the document and page range being printed. I still need to check that SaveAsPDF's signature accepts that argument type.

When the print is confirmed, _propertyBag.Add is used for GPPBDUPLEX and GPPBPRINTALL. If the bag is a dictionary-like collection, which seems likely, Add throws when the key already exists, for example when a bag is reused. Assigning through the indexer inserts the value or replaces it. A test should check that a failed temp-file delete returns E_FAIL, and that setting these properties twice keeps the latest values.